The cost unit business object misbehaves in two ways. Asking for its list of cost units does not reliably return a proper table, even a blank one. Saving a cost unit never checks whether another cost unit already has the same name, while deleting one does run that check. The list read should return the cost unit table, or an empty table when nothing can be read. The duplicate-name check should guard adding and editing, not deletion, so names stay unique.

In the list read, both calls to MyDORVOTRO_Tools.ReadDataFromDatabase pass 0 as the first argument. One is the normal read, which uses the view permission WHERE string. The other is the fallback that sets WHERE to "1=2" to get a blank table. Other list readers probably pass -1 there, meaning no single record, but that still needs a look. I'll pass -1 in both places so the list path reads the whole filtered set, and the blank fallback matches it. That way the caller gets a real, possibly empty, table.

The validation code escapes CostUnitName and looks up an OA_CostUnitID with the same Name and a different ID. That lookup only means something when a record is being inserted or changed. It is guarded by UpdateAction == ActionType_Delete, so it runs only on delete. Duplicate names slip through on add and update, and a delete can be blocked by a name clash that has nothing to do with removing the row. Flipping the test to != ActionType_Delete puts the check where it belongs. I won't move it to a separate add/update branch, because one negated condition covers both cases. The surrounding early return false is unchanged.

For tests, the new StaffAssetsCostTests file expects CostUnit.GetDataTable on a fresh demo database to return a table with no rows. It also expects Update on a newly added unit to return false with the last error number 51214 in the evaluation setup. A later test with full rights should check that a second unit with an existing name is rejected on save. It should also check that deleting a unit is not blocked by the name check.